Saving the view form's position as a screen percentage carries redundant double casts on the screen-bounds divisors, which clutters an already dense expression. Please tidy those two lines so they read more easily, while keeping the saved values exactly the same.

The save path computes percentScreenX and percentScreenY by taking the form's center (Location plus half of Width or Height), scaling it to a percentage and dividing by Screen.GetBounds(this).Width or Height, then rounding to 4 places. The numerator is already cast to double, so C# promotes the int divisor to double on its own. The explicit (double) casts on the divisors only add parentheses and noise. Dropping them keeps floating-point division and the same rounding, so the stored values should not change. The integer-division pitfall is already avoided by the cast on the numerator.

I keep the numerator casts as they are, since they are what make the division floating-point. I don't touch the "ViewForm" key passed to SetFormCenterLocationPercent, because it must match the key read in OnFormLayout. No other code needs to change. Any test should check that a given location and screen size still produce the same rounded percentages as before.